The effect-display code in this file still calls ChallengeEffect.GetEffectPath with the old isResult and isHome arguments. Other files have already moved to renamed team-side, phase and effect enums, so this call needs the same update to build and to keep showing the player-side effect.

ShowEffect loads its prefab through ChallengeEffect.GetEffectPath. It passes the player side, the effect type, the kadai's primaryStat1Type and rarity, and isResult: false and isHome: true. The comment above the call says it always wants the player-side, non-result, home variant. The renaming pass elsewhere changes names throughout: GoalSide to USER/OPPONENT, KadaiEffect.PROGRESSING, ConfigPlayerPrimaryParameter.SHOOT and DRIBBLE, MatchPhase Offense/Defense, and the new training effect types. The path helper now probably takes a single isBall flag instead of the result/home pair, so the old named arguments no longer match. I'll pass isBall: false. This is a player effect, not a ball effect, and that keeps the player-side lookup.

I should check that GetEffectPath with isBall false resolves to the same asset the old home, non-result variant did. If it doesn't, the comment here is stale and needs revising. A test should confirm that ShowEffect still loads a non-null prefab for each PlayerEffectType and rarity combination it's used with. Other GetEffectPath callers still need a look so none keep passing isResult or isHome.